The event dictionary browse (SL_zdarzen) lists its columns to the table layer under underscored names: Symb_GRZ, Symb_ZD and NZ_Zdarzenia. These no longer match the names the rest of the project now uses for these fields. The column names need to line up so the browse opens and reads its table correctly. They should also agree with the sibling browses that share the Symb_GRZ group-symbol column.

Right now InitDatabase on Browse_SL_zdarzen passes a comma-separated field list to tableSL_zdarzen.SetFields, then calls CreateTable and SetWhereFilter. The default order comes from GetKey(1, true) unless a custom sort is set. The first three names carry underscores inside the name itself. The project is moving every such field to the underscore-free form: GR_zdarzen, Blokada, Drukarki and Scheduler_STER all get the same treatment. So these three become SymbGRZ, SymbZD and NZZdarzenia. The placeholder names (Empty_Name, Empty_Name_1…_24) and the Data, Data_1…Data_4 columns keep their underscores, as the sibling browses do. I'm deliberately not stripping underscores wholesale. That would turn Data_1 into Data1 and collide with the suffix-numbering convention the other files keep.

Column count and order stay identical, so positional mapping is untouched. SymbGRZ has to match exactly what Browse_GR_zdarzen now uses, since the two tables probably join on that group symbol. I still need to check any code that refers to these fields by name: key definitions behind GetKey, custom sort strings stored as CustomSort, filters, and form bindings. Any of those still using Symb_GRZ would fail quietly. A test should open this browse and confirm that the new names work and the old underscored ones no longer resolve. It should also confirm the default key-1 ordering still works.